Style options in a widget's styles can't yet describe two things pack authors need. A colour can't say what its original value was, so the colour dialog has nothing to offer as a way back. An option also can't present its rows as a list the streamer adds to and reorders. Rich editors for these settings need the option model to carry this information.

StyleOption today carries things like Display, and the ordering, add and reset behaviour a richer editor needs has nowhere to live. I'm adding a few plain nullable or defaulted properties so that styles which don't set them deserialize unchanged. Original is a string, matching how colours are stored. List is a bool. Collapse is a list of strings rather than a bool, so one option can name several parts that fold, with "rows" folding each row under its header. ListMax is nullable so that leaving it unset keeps whatever cap the editor already has. Field names the field that tells rows apart.

The editor code that reads these still needs a look, and so does the deserializer: Collapse must default to an empty list, not null, when absent. A test should load an option with and without these keys and check the defaults. It should also check that a ListMax given in the style overrides the editor's own cap.